When an invited company is edited on an invitation-tender announcement (the 修改 button in UCEditYQZB), the FormTbbm_List dialog reloads the company from the locked company register. The reloaded entry loses the company's 单位性质 (qualification, Qyzz) that was set on the list entry, so saving drops that information. A company that is not locked in the register should open with its company fields blank, not with leftover data. Editing an invited company must keep its qualification and must never show stale company details.

Today the constructor of FormTbbm_List takes the list entry and refills the company from the register when that company is locked there. The existing test only checks that Qymc comes back as 宏达建设集团有限公司 for QY001, so the reload is confirmed for the name only. I suspect the reload rebuilds the entry from register fields and never carries Qyzz over, so what the user chose for that invitee is lost. That still needs a look in the dialog's load path, and I also need to check how GetTbbmList assembles its result.

The fix I want is for the reload to keep the entry's own Qyzz next to the register data, not to look the qualification up in the register as well. The entry's value is what was chosen for this tender, and one company can hold several qualifications. For a Qybh that is not locked in the register, such as DL001, the dialog should not fill anything from the register. ucQymc should come up empty rather than keeping text from an earlier load or from a default.

The test extends the existing invitation flow. After saving, it sets Qyzz on the first invitee to 专业承包土石方工程 and opens the dialog. It asserts that GetTbbmList returns the register name and that qualification together, joined into one string, so a single failure shows both fields. Then it opens the dialog on a bare entry with Qybh DL001 and asserts that the ucQymc control's text is the empty string. The database assertions that follow stay as they are, because this edit happens in memory on editor.Tbbm_list and the dialog is only opened, never saved.